The client has no way to send any of the UGC feature's requests to the logic server. The message types and out-codes exist, but nothing builds and sends them. The UGC screens need this to work: querying and saving the camp/embattle layout (our own or another player's), loading the UGC scene, looking at an opponent, setting the defender formation, attacking, and reporting a win or loss. The screens also need to mark a guide island as won, fetch fight records, and upgrade monster cards, map skills, traps and the card and trap score levels. Until these requests can be sent, the UGC UI cannot talk to the server.

ProtoSender is a class of static Send_ helpers, grouped into regions by feature. Each helper follows the same shape. It creates the protobuf request object, copies the caller's arguments into its underscore-prefixed fields, and wraps it in a ProtoSend with the matching OutCodes value, MessageType.Request and EncType.RSA. It then passes the result to LogicSession.Instance.Send along with an Action<ProtoSend, ProtoRecv> callback. The UGC messages probably already exist as generated classes, such as EmbattleQueueQuery, UgcQueryScene, UgcAttackOpponent and the UgcQueryUpgrade* family. There is just no sender entry point for them, so UI code would have to build packets by hand.

The cleanest fix is a new UGC region at the end of the class that repeats the existing pattern exactly. I could write one generic helper that takes an out-code and a message object. But every other feature in this class has one named method per request, and callers search for Send_ names. Keeping the same shape stays consistent and keeps each request's arguments typed, for example ushort for position ids and byte for card, skill, trap and island ids. Those widths have to match the generated field types on each message. I'll check each against its generated class, because a mismatch would either fail to compile or truncate the value silently.

The methods I need are: the camp info query and save; scene query; opponent detail; set defender form; attack, plus attack win and attack lose carrying a fight record string; guide island win; fight record query; the three id-based upgrades for mob card, map skill and trap; and the two score-level upgrades, which take no payload. Naming is a little uneven, because some callers already expect Send_UGC… and others Send_Ugc…. I'll keep the names the UI side is written against rather than normalize them now.

One detail needs a doc comment. The camp query carries both a self flag and a player id, and the id only matters when self is false. Callers querying their own layout can pass any id, probably 0. For the upgrade methods I'll note which Ok reply comes back, such as UgcQueryUpgradeMobCardOk, so that handler authors know what to parse out of ProtoRecv. Defender and attacker forms and fight records go through as opaque strings. Whatever serialization they use is the caller's job, not this layer's.

Nothing else in the file needs to change. Every method reuses the same session and encryption settings as its neighbours. I still need to confirm that every OutCodes member used here exists under that exact name, and that the List<EmbattleInfo> type for the save queue matches what the generated EmbattleQueueSave expects.

A test should pin down, for each sender, that the outgoing ProtoSend has the expected OutCodes value and Request type. It should also check that the message fields match the arguments, including ushort and byte values near their upper bounds and the self/player id pairing on the camp query. Finally, it should check that the supplied handler is the one registered with the session.